Saving in the studio host writes the changed objects and reports how many were saved, but it never validates them. Broken models, such as a persistent property with no column name, get saved with no warning. After a save, each saved object should be revalidated, its stale messages cleared, and any problems shown in the validation window.

Right now `SaveDirtyObjects` builds the target list from `_changed` plus the non-deleted entries in `Context.DirtyObjects`. For each dirty entry it takes the object, or its owner when the object itself is not a root. It then saves the targets, clears both sources and returns only `targets.Count`. The host's `Save` can print the count, but it has no idea which objects were written. So it cannot validate exactly those objects, clear their old messages by full name, or find the matching editor. Rebuilding that set in the host afterwards is not possible, because both sources are already cleared by then.

I'll return the list itself rather than the count. The caller still gets the count through `saved.Count`, and no second method is needed. Any other caller that relies on the int probably needs a look. A test should check that validating a root object with an empty `ColumnName` yields one error carrying the property's metadata path. It should also check that clearing and revalidating the object once it is fixed leaves the container empty.